The service's accept loop leaks connections. An accepted client socket is never closed, and the watchdog timer keeps running after a session ends. A peer that disconnects or goes silent can spin or block the loop. Each connection needs a clean end, so the service keeps recovering instead of piling up sockets.

Right now the accept loop declares `handler` inside the try block. It runs the protocol until `protocolState` returns to Reset or `hasWatchdogTimerTimedOut` is set. Nothing closes the socket, and nothing stops `timer` when the session ends or an exception is caught, so each connection probably leaks a socket. There is a second problem. The watchdog only sets a flag, but `handler.Receive` blocks, so a silent peer can hold the loop well past the interval. And `GetDataFromSocket` treats a zero-length receive as ordinary data. That means a closed peer probably keeps the loop spinning until the watchdog fires.

I'll hoist `handler` above the try so a finally block can stop the timer and close the socket on every path, including the exception path. I'll set `ReceiveTimeout` from `timer.Interval`, so a blocked receive throws and lands in the existing catch. A receive of zero bytes will set the state to Reset and return. I'm guarding for null because `Accept` itself may throw. Tests should pin down that the socket is closed after a normal session, after a peer close, and after a timeout.